The helper that spells a money amount in Vietnamese words carries an unclear name that does not fit what the project now wants. It should be renamed the same way everywhere it is defined and called. No printed receipt, invoice or stock report should change.

Here the TienBangChu caption is built by calling SoThanhChu_DangVM2 on TienThanhToan. If the value does not parse as a double, 0 is passed. Several report classes each define their own public SoThanhChu_DangVM2, and the forms call a static one on FunctionBounus. Renaming any definition breaks the callers that bind to it until they change together. So this call site has to follow the same rename as the definitions. I still need to check which definition this call binds to. Keeping the old name as a forwarding alias would also avoid breakage, but then two names would exist for one behaviour, and the goal is a single name.

Comments that mention the method by name need the same update, so they still match the code. One is the note that the response path does not use the helper. The method bodies should stay as they are. The parse-or-zero fallback and the "Số tiền bằng chữ : " prefix should also stay as they are. A test should show that the solution builds and that the same amounts give the same words as before. It should cover zero and an unparseable total, which other comments say gives "Không đồng". It should also cover a negative amount, which the comment here says is passed through unchanged.